The parsing helpers on the UniText line model are hard to read because their locals have cryptic names: `q`, `jb`, `ag`, `a`, `b`, `lUtx3Start`, and a throwaway `t` in serialization. The same idea, "inside quotes", even has different names in the two scanners. Anyone debugging divider or comment detection has to decode these first. The locals should have names that say what they hold, and the pointless temporaries should go. Parsing, key and value editing, and serialization must behave exactly as they do now.

This is a readability pass. `FindComment` and `FindDivider` both walk the string and track whether they are inside double quotes and how deep they are in angle brackets. They stop at `;` or `|`, and `FindDivider` also stops at `:`, but only when they are outside quotes and at bracket depth zero. `FindComment` calls the quote flag `q` and `FindDivider` calls it `jb`, and both call the bracket counter `ag`. I'll use `quoted` and `angles` in both, so the two scanners read as the same algorithm with small differences.

Those differences stay exactly as they are. `FindComment` toggles the flag with `^= true`, while `FindDivider` uses negation. More importantly, `FindComment` decrements `angles` on `>` only when `index > 1` and the previous character is not `-`, so an arrow like `->` does not close a bracket. `FindDivider` decrements on every `>`. Unifying these would be tempting, but it would change which positions count as dividers or comment starts. That is a behavioural decision, not a rename, so I leave it alone. The existing comment about position 2 still describes the guard correctly.

In the `KeyName` setter, `a` is the current `Value` and `b` is the index of the first `:`, `;` or `|`. I'll name them `text` and `divider`. The comment noting that this search ignores quotes and brackets stays, because it marks a real difference from `FindDivider`. The `divider > 0` test also stays, so a divider at index 0 still falls through to the else branch. The rebuilt value keeps the original leading spaces, then the new name, then everything from the divider on. In the `KeyValue` setter, `a` is `DividerPosition` and `b` is `Value`, and I'll use the same `divider` and `text` names so the two setters line up. That setter reads both `text` and `Value` directly, for example `Value.TrimEnd()` in the no-divider branch. Both refer to the same string at that point, so I keep the expressions as they are rather than tidy them into something subtly different.

In `Serialize`, `t` is declared outside both loops and only copies the loop variable `n` before use. I'll drop it and use `n.Value` and `n.Serialize(...)` directly. The `@nonutx` branch still appends each child's raw value followed by `"\n"`, and the other branch still recurses with `ident + newIdent`. In the getter that finds where the trailing part starts, `lUtx3Start` is just the last `|` in `Value`, falling back to `Value.Length`, so `lastBar` says what it is. The smaller of that and `i` is still the start position.

Nothing public changes, so callers need no edits. The same kind of cleanup has already been done in neighbouring code: the variable-replacement helper's `b0` is now `replaced`, the pretty-printer no longer has the redundant `prepend`, and the `north`/`norlevel` flags in the `@nonutx` parser handling are now `nonUtx`/`nonUtxLevel`. So those parts of the project need no further work in this sweep.

Tests should lock in current behaviour rather than new behaviour. Useful cases are:
- a colon inside quotes or inside `<...>` is not a divider;
- `;` and `|` end the scan at depth zero;
- `->` inside brackets does not lower the depth in `FindComment`;
- setting `KeyName` on an indented line keeps the indentation and the tail from the divider;
- setting an empty `KeyValue` leaves the key and divider text;
- an `@nonutx` node serializes its children verbatim with `\n` separators.

If all of these pass before and after, the renames are safe.